Right now the Diamante hand only reacts to a tap. It moves to the showcase and back, and it depends on a global game manager to take the showcases and score the grab. The grab mechanic behind the game does not exist yet. Once the showcase is raised, a player should hold the hand at the showcase and drag it back toward their own side to carry the diamond away. The controller also needs to know whether a hand's grip is closed.

Please make the hand support press-and-hold dragging and carrying the diamond. Route the game's showcase and scoring calls through the Diamante controller so the game can run and be tested on its own.

Today ManoDiamante handles only OnPress, which calls Prendi. The CoroutinePrendi routine calls controllerDiamante.PrendiLeTeche and then reaches out to GameManagerDiamante.instance for PrendeTecheDaiGiocatori and PrendiTeca. The class keeps a private diamantePreso flag, but nothing sets it from outside, and it exposes no grip state. The controller already reads manoRossa.presaBlocca and manoBlu.presaBlocca to decide CPU behaviour and who wins, and it calls mano.Diamante(true) when the diamond is taken. So the hand is missing exactly the surface the controller expects. The global manager dependency also stops the game from being built standalone, for example by the new host builder that assembles Diamante from code.

My plan is to add a "Presa" section to the hand. It gets an isDestra flag, meaning this hand reached the showcase and is holding it, and an integer pressione. In OnKeep, pressione is incremented only when isDestra is set and controllerDiamante.isTecaAlzata is true, and the hand follows the finger's x taken from tocco.pointOnClipPlane while y and z stay the same. OnRelease resets pressione to zero. presaBlocca is true when pressione is above zero or the diamond is held. I'm using a counter rather than a plain bool so the hold has a measurable intensity. Diamante(bool) sets diamantePreso and reparents the gem, with worldPositionStays false and local position zeroed, to either posizioneDiamante (the palm) or posizioneRiportoDiamante. The two manager calls go to controllerDiamante instead, and that class probably needs PrendeTecheDaiGiocatori and PrendiTeca added.

Edge cases: holding before the showcase is up, or on a hand that never reached it, must not move the hand or close the grip. Releasing must always open the grip unless the hand holds the diamond. Tests should pin down a few things. Tapping both hands raises the showcase. Dragging the Red hand back carries the diamond off and scores. Closing the grip too early resets the round to its start positions. When the hands separate, Blue's grip keeps the diamond.